The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry large blocks of using directives for namespaces they never reference, such as logging, security, archive and reference-data client namespaces. This clutters the files, hides which assemblies each controller really depends on, and keeps references that make later cleanup harder. The files should import only what they use, and the build and behaviour should stay unchanged.

In this controller the header imports namespaces like Fenlalio.CommonLibrary.Logging.NLog, ServiceModelBase.Services.Contracts, Services.Contracts.Security, WebEntities, AlneDex.Services.ContractsManagement, the Generated service contracts, the DocumentsManager common contracts, a bare Services.Contracts.Common, the three AlneDex.Archive namespaces and Fenlalio.ReferenceData.Mvc.Client. Probably none of their types appear in the class body. The directives that stay cover Common, Services contracts, ReferenceData entities and contracts, Translator, ContractsManagement contracts and entities, the generated models and CommonBusiness. Sibling generated controllers in the same namespace have the same leftover blocks, so I am pruning those in the same pass instead of touching one file alone.

The risk is extension methods and names that only resolve through a namespace. If a removed using supplied an extension method or an ambiguous simple type name, compilation breaks or a call binds to a different overload. So I check each removal against the body. The real test is that the project builds with no new errors or warnings and the existing controller tests still pass. If these files come from a template, the template probably needs the same trim or regeneration will bring the directives back. I still need to look at that.